On "think" machines, the touchpad support and status queries in the Harmony plugin block forever when the external helper process never signals back. The plugin hangs with them. Both queries should give up after a bounded wait and return, so a broken or missing helper cannot freeze the plugin.

When the machine brand is "think", the support and state queries in the DependDlls code reset an event (ThinkTouchPadSupport or ThinkTouchPad) and start the helper with "Support" or "State". They then call WaitOne() with no argument, which blocks with no limit. If the helper crashes, is missing, or never sets the event, the calling thread is stuck for good. The memory-mapped file is only opened after a successful wait. So the simplest fix is to pass a timeout of 5000 ms to both WaitOne calls. The existing if-branch already handles a false result by skipping the read. I still need to check what each method returns on that path and confirm it is a sensible "unsupported/unknown" value.

The test should pin down that neither IsSupportTouchPadEx nor GetTouchPadStatusEx hangs. It sets GlobalVar.machineTypeBrand_ to "think", runs both calls on tasks, and asserts they finish within 30 seconds, which leaves room above the two 5-second waits. The brand is a global, so the test restores it in a finally block to avoid leaking state into other tests.